In the asset manager, picking an object on the "Point" or "Polyline" (3D polyline) asset type fails with an "is not supported" message. The type list offers "Point" and "3D Polyline", but real points and 3D polylines don't match them. Picking these objects should work like picking the other types.

The pick handler in the asset manager takes selectedObj.GetType().Name and compares it with the object-type list. For a closed Polyline it already renames the type to "Polygon", so that object matches only the Polygon asset type. A DBPoint, though, reports "DBPoint" and a Polyline3d reports "Polyline3d", and neither matches the list's "Point" or "3D Polyline". The pick therefore probably falls through to the "is not supported" message. Changing the list entries would alter what users see and what saved asset files contain. So I'll map the two runtime names to the list names right after reading the type, beside the existing Polyline handling, and widen the comment to cover it.

The test extends the existing asset-manager test. It adds a DBPoint and a two-vertex open Polyline3d, picks each one under AssetTypeCB=Point and AssetTypeCB=Polyline, and asserts that the output does not contain "is not supported".